Clicking the PostgreSQL install instructions link in the control panel should open the FAQ page in the user's browser. Nothing in the test suite checks this today. A broken handler or a wrong page address could ship without anyone noticing. I want an automated test that clicks the link on the started form and confirms the browser is asked to open exactly the expected page.

The form started by Ui.Start has a LinkLabel named llpostgre. Its click handler probably hands the FAQ address to Process.Start, which on this Mono/Linux test setup opens the program named in the BROWSER environment variable. That gives me a seam. I point BROWSER at a temporary shell script, made executable with chmod, that writes its first argument to a file. The test then checks what the app asked to open. LinkLabel has no public way to click one of its links, so I call the protected OnLinkClicked method through reflection, passing a LinkLabelLinkClickedEventArgs for Links[0]. That way the real event handler runs, not a copy of its logic.

The launch is asynchronous, so I poll for the output file, up to 50 times with a 200 ms sleep. The script writes to a ".part" file and then mv's it into place. Because the rename is atomic, the poll cannot read a half-written file. Echo adds a newline, so the expected string includes one. The test clears BROWSER right after the UI run, so it does not leak into other tests. It also deletes the output file and the script. The assertion fixes the exact URL, query string included. No production code needs to change for this.